On Mono, asking for the volume descriptor of a drive name that is not mounted, such as "/no/such/volume", returns the descriptor of whichever mount holds that path, often the root. A device-change notice for a name that is absent can then wrongly match or rename an existing library drive. A name that is not mounted should give no descriptor at all.

In FromDriveName, when the drive name plus a directory separator is a rooted path, the method builds a DriveInfo from it and passes that straight to FromDriveInfo. On Windows a bad drive letter fails in its own way. On Mono, though, DriveInfo resolves any rooted path to the mount that contains it, so "/no/such/volume" quietly becomes "/". The caller gets a real descriptor for a different volume, and OnDeviceWatcherDeviceChanged can probably act on the wrong drive. I plan to keep the DriveInfo but compare its Name with the requested name and return null when they differ. I trim trailing separators on both sides so that "C:" and "C:\" still match. I compare case-insensitively because of Windows drive letters. Trimming "/" leaves an empty string on both sides, so the root still matches itself. The null must be something callers already handle, and that needs a look.

A test should assert that FromDriveName("/no/such/volume") is null. It should then send a device change for that name, followed by one for the real drive, and check three things: only the real drive is reported, exactly once, and the stored DriveName is unchanged.